The public field that stops input from bubbling up to a parent element is misspelled as "CaputureInput". Anyone writing UI code has to type the typo to stop events reaching the parent, and the doc comments repeat it. Rename it to the correct spelling, CaptureInput, so the API reads properly and is easy to find. The behaviour should stay exactly the same: it should block event and text propagation to the parent.

Right now the element class declares a public bool CaputureInput. InputEvent reads it after its own handling: if a Parent exists and the flag is false, the event is forwarded to Parent.InputEvent, and otherwise the method returns false. TextCharacter, TextBackspace, TextTab and TextEnter apply the same check before passing the call to the parent. Two doc comments name the field too. The only problem is the spelling. The logic is correct, so I am renaming the field and leaving every condition as it is.

I could add a correctly spelled alias property and keep the old field as obsolete. But this looks like an internal UI layer, so a clean rename is simpler and avoids two names for one flag. Because it is a public field, every place in the project that sets or reads CaputureInput will stop compiling. I need to search the whole project, including subclasses that override these virtuals and any code that builds elements or loads them from config or serialized data, and update each one. Anything that looks the field up by its string name would fail silently rather than at compile time, so that needs a look. A test should check that when CaptureInput is true, an unhandled InputEvent returns false and text calls do not reach the parent, and that when it is false, both still bubble up.